A corrupted or stray encrypted packet (such as a ping or file offer) carrying a far-ahead sequence number currently shifts the peer's replay window, even though it fails decryption. After that, genuine packets from the real peer get dropped and transfers stall. Only packets that decrypt successfully should affect sequence tracking.

Both `HandleEncrypted` and `DecryptPayload` call `AcceptSequence(packet.Seq)` before `_crypto.Decrypt`. `AcceptSequence` probably records the sequence number as it accepts it, so a packet with garbage nonce, tag and payload but a high sequence number still moves the window forward before its tag is rejected. Later legitimate packets with normal sequence numbers then look stale and are discarded. The fix is to decrypt first and consult `AcceptSequence` only after `plain` is non-null. Decrypt already takes `packet.Seq` as input, so a packet that authenticates also vouches for its sequence number. I could split the check into a read-only peek and a separate commit, but reordering the calls is simpler. The only cost is that packets with stale sequence numbers get decrypted before being rejected.

Other callers of `AcceptSequence`, if there are any, still need a look for the same ordering. A test should send corrupted Ping and FileOffer packets with a sequence near `uint.MaxValue` to the guest, then check that a normal file transfer still arrives and verifies.